The import test checks the metfile's profile file and its single day range, but it never checks that the imported project actually has day ranges switched on. Importing a run with a day range could leave the range stored but unused, and no test would fail. Pin that flag down.

ImportTests reads an imported project and asserts on its source groups, grid spacing, the metfile's ProfileFile and the one entry in Metfiles.DayRanges (3/1 to 5/31). A range sitting in DayRanges is not the same as the project using it, though. Metfiles has a separate UseDayRanges flag, so an import that fills the list but leaves the flag off would still pass. I want the test to insist that the flag is on whenever the input carries a day range.

The fix is one Assert.True on project.Metfiles.UseDayRanges, placed just before the range is read, so a failure points at the flag and not at the range values. If the importer doesn't set the flag today, the new assertion will expose that, and the import code then needs a look to set it. The other test files are being tidied in parallel: shared Find, Invoke and TempFolder helpers, and dialogs wrapped in WithoutMessageBox. That tidy-up doesn't touch this assertion.